When a grid dimension symbol is placed for an element whose point lies on the grid in plan, the placement goes wrong. There is no element-to-grid direction in that case, so the computed rotation and side are meaningless. The symbol should still be placed correctly at that point, with a sensible orientation relative to the grid, instead of failing or being mis-rotated.

Right now the code extends the closest parallel grid into a long line, projects closestElementCoord onto it, and builds a bound Line from the element point to the projection. It then takes that line's Direction, drops the Z component and normalizes it to get the plan angle. When the element point is already on the grid, the two endpoints coincide. Line.CreateBound can't build a zero-length line, and even without that the direction would be undefined. If the point is only vertically offset from the grid, the flattened vector has no length and normalizing it gives nothing usable. In both cases the angle fed into AngleOnPlaneTo and the quadrant tests is garbage.

My fix stops building that Line. I'll take the raw difference vector (projection minus element point) and flatten it to the XY plane. I'll normalize it only when its length exceeds the application's ShortCurveTolerance. Otherwise I'll fall back to the grid's plan normal, gridLine.Direction crossed with BasisZ, which is still a well-defined perpendicular to the grid. Using the tolerance instead of an exact zero check also covers points that are nearly on the grid. The rest of the angle and quadrant logic stays unchanged. A test should call addDimensionToGrid with a point lying exactly on a horizontal grid and assert the resulting instance's LocationPoint equals that point.